After pausing and pressing RESUME, the game does not fully come back to life. The player cars get their tilt input back, but they stay undrivable because their driving behaviour is never turned back on. All twenty AI cars also stay frozen without tilt input. RESUME should undo everything the pause did, so that player and AI cars all respond again as soon as the pause panel closes.

Today the RESUME handler hides GameOver, turns AccelerometerInput back on for PlayerScript, PlayerScript2 and PlayerScript3, re-enables the PauseMenu component on pause, and sends stopScoreResume to Score. The pause path probably also turns off NewDriving on the player cars and AccelerometerInput on the AI cars, but resume never turns them back on. That makes it a half-undo: the player can tilt, yet the car doesn't drive, and the AI cars stay stuck. I still need to check the pause side to confirm exactly what it disables, so the two stay symmetric.

I'll enable NewDriving on the three player scripts next to their AccelerometerInput lines. For the AI cars I won't add new fields to this button script. PauseMenu already holds references AIcar1 through AIcar20, so I'll fetch it from pause and loop over those twenty to enable AccelerometerInput on each. That keeps a single source of truth for which cars exist. If any of those fields is unassigned, the loop throws, so I'll check that all twenty are wired in the scene. I'll also rewrite the comment above the button so it says what resume restores. The test should click RESUME and assert that NewDriving on PlayerScript3 and AccelerometerInput on AIcar20 are enabled, along with the existing checks.